The serialization helpers in Cloud.UserPassportCommon.Util use local variable names that say nothing about what they hold. The byte buffer is called `mass`, and the deserialized object is called `oo`. A related config reader in the same namespace reuses a node-name variable called `nameOne`. This makes the code harder to read and review. I want these locals renamed to descriptive names. Behaviour, exceptions and public signatures must stay exactly the same.

The two serialize methods each write to a MemoryStream and reset Position to 0. They then allocate a byte array named `mass`, sized to the stream length, read into it, close the stream and return the array. DeserializeExtendedAttributes keeps its result in `oo`. It returns that early, still null, when the input length is 0. Otherwise it runs the formatter's Deserialize on a MemoryStream and returns the object. Any failure is caught and rethrown as a generic Exception with the existing Chinese message. None of these names carries meaning. I am renaming `mass` to `bytes` in both serialize methods and `oo` to `result`. In the XML settings reader in the same namespace, `nameOne` holds successive node names such as "CheckUserProperty" and "DefaultEmailDomain", so I am renaming it to `nodeName`.

This is a rename only. I am deliberately not touching the logic itself: the unchecked return value of Read, the manual Close calls instead of using blocks, and the broad catch all stay as they are. Those belong in a separate change so this one stays trivially reviewable. The variables are locals, so no callers are affected and public signatures are unchanged. Each one has to be renamed at every use within its method, including the empty-input early return. Existing serialize/deserialize round-trip tests should pass unchanged. A useful check is that an empty byte array still yields null, and that the settings defaults still apply when nodes are missing.